The GUI code still imports the kernel's source namespaces and the attachable effect and filter implementation namespaces, so it stays tied to kernel internals. It should rely only on what the GUI needs of effects and filters, so the kernel can change without breaking it.

Today this GUI file imports LumosLIB.Kernel.Source, its Default sub-namespace, and the Attachable.Effect and Attachable.Filter namespaces. Those imports are probably left over from when the GUI reached into concrete effect and filter types. The kernel now offers a slimmer GUI-facing view: IGUIPropertyAttachable gives the ID, IsFannedClone, ParentID, Type, Name, AttachableGroup and, through IParameterable, parameters of type AttachableParameter. IGUIPropertyValueEffect and IGUIPropertyValueFilter sit in their own PropertyValue.Effect and PropertyValue.Filter namespaces. I'd rather have the GUI depend on that view than keep the implementation namespaces reachable, because those pull kernel internals into the GUI.

For this file that means dropping the four imports and keeping the Attachable, PropertyType and Fanning ones. Anything that still resolves through the dropped namespaces has to move to the new interfaces; the rest of the file needs a check for that. The build is the real test. After that, a smoke check should confirm that effect and filter lists still show names, groups and parameters, with fanned clones reporting their parent's ID.